The close-up coroutine in CameraCtrl keeps its elapsed-time accumulator in a local called `deltaTime`. That name suggests a single frame's delta, and it sits right next to `Time.unscaledDeltaTime`. Readers mix the two up. The variable should have a name that says it is accumulated elapsed time, with behaviour left exactly as it is, so the timing logic is easier to read and maintain.

The coroutine uses one local float for three phases. First it counts up from 0 to `animTime` and moves the camera along `_bezier`. Next it counts up to `_delayTime` as a hold. Last it counts down from `animTime` to 0 to bring the camera back. In every phase the variable holds elapsed or remaining time, and each frame's `Time.unscaledDeltaTime` is added to it or taken from it. Calling it `deltaTime` is misleading: a line like `deltaTime += Time.unscaledDeltaTime` reads as if a delta were being added to itself. I am renaming it to `time`. It is a local, so it does not clash with the `Time` class; C# is case-sensitive and `Time.unscaledDeltaTime` still resolves to the type. I considered giving each phase its own variable, but that goes beyond a rename, so I keep the single reused local.

This is purely a rename. Every comparison stays the same: `<=` for the forward loop, `<` for the delay, `>= 0f` for the return. The math also stays the same: `time / animTime` for the bezier parameter, the final snap to `GetPointAtTime(1f)`, and the return to `m_cameraStayPoint.position`. Nothing outside the method refers to the local, so no other code changes. A test, if one is added, only needs to confirm the close-up still plays forward, holds, and returns in the same unscaled durations while `Time.timeScale` is 0.